In the EB177 report, choosing no meeting members should produce the layout with no signature fields. Today the check for that option uses an older name for it, VazioNada, while the sibling EB176 report is moving to Nenhum. EB177 should recognise the same option so both reports behave alike and the empty layout is not replaced by the chair-and-secretary one.

Today EB177 picks one of six layouts. When conf.AgrupaPorEscola is set, an Elementos value of VazioNada gives GeneratePorEscolaSemNada, Presidente gives GeneratePorEscolaComPresidente, and anything else falls through to GeneratePorEscolaComPresidenteSecretario. The grouping-by-agrupamento branch has the same shape. Because of that fall-through, if the value the options screen stores for "no members" is not the member the code compares against, the user silently gets the chair-and-secretary layout. EB176 is switching from Nada to Nenhum in the same spot, which suggests Nenhum is now the name the ElementosReuniao enum uses for that option. I still need to confirm the enum declares Nenhum, and check whether VazioNada is still a member of it.

I could keep the old name alive as an alias in the enum. But the enum is shared, so it is cleaner to have both reports point at the one canonical member. Both branches need the change, not only one. The comment above them still says VazioNada, so I should reword it to match.

A test should pin down that Nenhum selects the SemNada layout under both grouping modes. It should also check that Presidente still gets its own layout, and that any other value still gets the chair-and-secretary layout.